The hall login tests never check the remember-password option. One test should confirm that when the option is left unticked, the password field is empty after logging out. Another should tick the option before logging in, so the remembered-password path is exercised and a regression in either case gets caught.

The first login test checks the user's nickname and bag money, and that Play.Errors is empty. It never looks at what the login screen holds once the session ends. The captcha test recovers from a failed attempt and logs in with "player1" and "123456", but it never touches kRememberPs, so the ticked case goes untested. With neither branch exercised, the remember-password behaviour could break without any test failing.

I want to avoid a separate test that repeats the whole login flow. Instead I'll put one check in each existing test. After the successful login in the first test, I'll call LogOut() and assert that the returned login's kPassword.value is the empty string, because the box was never ticked. In the captcha test, I'll click kRememberPs right before LogIn. That should also confirm the click doesn't stop the flow reaching FKBY_Select. It's still worth checking whether LogOut should also assert that the password is kept in the ticked case.